The vine/rope climb timing values are also quietly controlling two unrelated things: how thin each rope tapers at its tip, and how far an anchor's ground height may differ from the foe's before it is pulled back to the foe's level. Anyone retuning the climb timing would unknowingly change rope shape and anchor placement. Decouple these so timing can be tuned on its own, with today's look and behaviour kept.

Right now the span's width curve ends at a keyframe valued `ClimbFrom`, and the anchor check compares `Mathf.Abs(anchor.y - groundY)` against `ClimbSpread`. Both constants are timing values. The rope loop computes `born = ClimbFrom + ClimbSpread * i / climbing.Count`, and its comment says ropes are born from 0.12 s, with rope 9 of 18 starting at 0.87 s. That puts `ClimbFrom` at 0.12 and `ClimbSpread` at 1.5. The anchor comment already describes the limit as 1.5 units. So the numbers currently line up only by coincidence: a seconds value sets a width multiplier, and another sets a distance in world units.

I'll write 0.12f directly as the tip width and 1.5f directly as the height tolerance. Both are used once, so a literal is clearer here than a new named constant. Because the values are the same, rendering and anchor snapping should not change. The comment in the growth loop says "ClimbSpread here is a time spread" and only made sense while the name meant two things. It should now simply say it is a time spread. A test should check that changing `ClimbFrom` or `ClimbSpread` leaves the rope tip width at 0.12 and still clamps any anchor more than 1.5 units off the foe's ground height.